The statue setup rolls pose, mask type and direction into temporary locals and then copies each one into its property. That indirection adds nothing and makes the initialisation noisier than it needs to be. The values should be assigned directly, with the same ranges and order.

Right now the setup draws three values with UnityEngine.Random.Range: poseValue from (0, 7), maskTypeValue from (0, 2) and directionValue from (0, 4). It then copies them into Pose, MaskType and Direction. The locals are read nowhere else, so they only lengthen the block. The comment above already says what each range covers, so I'll assign each Random.Range call straight to its property. The other choice would be to keep the locals and give them better names, which is the kind of renaming being done in the lights puzzle and sound code. Here, though, there is nothing worth naming.

The behaviour has to stay the same. The exclusive upper bounds stay 7, 2 and 4, matching "pose0" to "pose6", the two MaskObjects and the four directions. The call order stays pose, mask, direction, so a seeded run draws the same values. The FindObjectOfType lookup of MaskStatueManager that follows is unchanged. Nothing else in the project should need to change. A test can seed Random and check that all three values fall inside their ranges and match what the previous code gave for the same seed.